Dinosaurs misbehave after their first fight. When the player steps out of attack range during an attack, the dinosaur still lands a hit from afar instead of just chasing. A dinosaur that goes back into a chase later stops reacting to the target vanishing, the target dying, or the game being won, so it keeps chasing after a win. A hit dinosaur also does not show as being in the "Behited" state. Dinosaurs should chase when out of range, calm down on a win, and report "Behited" when hit.

In the attack update, the range check and the cooldown check are two independent ifs. When the target is farther than _status._attackRange, the code asks for "Chase". Then, if Time.time is already past _timer plus _attackInternal, it also asks for "Attack". The existing comment admits the attack request wins when TranslateState switches at once, so a dinosaur can hit a target that has walked away. Making the cooldown check an else-if means an out-of-range target is only chased. That is the smallest fix. Reordering the checks would still leave two requests in one frame.

For Chase, the build step registers TargetDisappear, TargetDead and GameWin actions on the state. RemoveEvents clears every handler on the current state, including those build-time ones. After the first exit, a later StartChase only restores what AddEvents sets, so the state no longer reacts to a win. I'd rather re-add the three handlers in StartChase through AddEvent than stop RemoveEvents from clearing, because other states probably rely on the full clear. I still need to check whether AddEvent replaces or stacks a handler that the build step already registered, since the first chase starts with those in place. I'll update the comments on RemoveEvents and on the build step to match.

The hit state is named "BeHited", but the expected name is "Behited". Lookups by that name, probably including the transitions into it, don't match, so I'll rename it.

Tests should check three things. A damaged idle dinosaur is in "Behited" right after ApplyDamage. An attacker whose target moves far away ends up in "Chase" with the player's HP unchanged. That re-entered chase returns to "Idle" when the game is won.